The player-list screen no longer builds against the current client framework. The query job, the query manager, the popup helper, the checkbox widget and the list view have all been reworked, and the other screens already use the new API. This screen still uses the old member names for the job callbacks, the player-list call, popup attachment, checkbox state and panel styling. It needs to move to the current API so the project compiles again. Loading, network-failure retry, building the rows, reporting the current selection and restoring or clearing it must all behave as before.

Right now the screen starts a QueryJob whose Query lambda calls QueryMng.Instance.GetPlayerList(out list). Updated builds the rows, Failed starts the network-failure coroutine, and Finalized closes the loading view. networkFailed attaches the Confirm popup through PopupMng.Attach. Each row's CheckBox gets its name in Owner and is styled from LsvView.PanelDepth and PanelColor. The selection helpers read and write Checked, and the selection string joins Value.Owner. None of these names match the reworked framework. The login and settings controllers already use Working, OnSucceeded, NetworkXCatcher and Finished on QueryJob, and they reach their queries through QueryMng.Instance.UserAccess. This screen has to follow that pattern.

The mapping follows the other controllers. Query becomes Working, Updated becomes OnSucceeded, Failed becomes NetworkXCatcher, Finalized becomes Finished, and the player-list call moves under UserAccess. Popup attachment goes through AbstractPopup.Attach, next to the AbstractPopup.Get<Confirm>() call the method already makes. The checkbox exposes Selected where it had Checked, and its label is Text. The list view no longer surfaces panel depth and colour directly, so I reach through ScvView.panel. The panel has alpha, not a colour, so the row widget now copies depth and alpha. Any tint the old PanelColor carried is no longer copied, and I should check that rows still look right.

For the selection string I switch from the checkbox's stored owner to the dictionary key. The rows are probably keyed by the same name that now goes into Text, so the output should be unchanged: checked names ordered by key, each followed by ";". I want to confirm the key is exactly mychoices[ii] before relying on that. Reading the key also avoids depending on a label property that may get formatted for display. The list variable is still filled through the out parameter and read only inside OnSucceeded. Finished still closes the loading view on both success and failure, so the loading overlay cannot stick.

A test should load the list and check that one row appears per name with the label set. Checking some rows should give a ";"-terminated, key-ordered string. Restoring from a list should select exactly the matching rows, and clearing should deselect all of them. A simulated network failure should show the Confirm popup, and pressing Ok should reload the list. The loading view should close in every case. Other callers of CheckBox or LsvView elsewhere probably need the same renames, and I still need to look for them.